In the store view, goods cells sometimes stay invisible after the item list is refreshed with more items than last time. Cells hidden on a shorter refresh are reused for new items but never shown again. Separately, scrolling the category buttons to a store type that has no button throws a null reference. Both should behave gracefully.

When the goods list is rebuilt, existing children of childlist are reused by index and new ones are created only past the end. Every child from dataIndex up to childCount is deactivated as surplus. Nothing in the reuse path turns a child back on, though, and the existing comment even says so. A shorter list hides trailing cells, and a later longer list rebinds them into GoodsCell while they stay inactive, so items are missing. I'll call SetActive(true) on the reused GameObject where it is renamed and wrapped. I prefer this to skipping the deactivation, because surplus cells still need hiding. I'll also update the comment. Newly instantiated cells are probably active already, but that is worth a quick check.

For the button scroll, storeButtonList.TryGetValue can leave item null, and then item.Index crashes. I'll return early in that case and skip the scroll.

Tests should cover three things: a refresh sequence going short then long, checking that all bound cells are active; surplus cells being deactivated; and scrolling to an unknown type doing nothing.